Riposte's perfect block almost never triggers. The sweet window closes on the very first acting frame, so parries timed well inside the intended window still count as ordinary blocks. Separately, the parry explosion effects all stack on one spot instead of spreading out along the direction. Both should work as intended.

In ActUpdate, timer counts down by unit.fdt() each frame, but sweetTimer is set straight to -1. That means the perfect-block window dies on the first acting frame, whatever it was initialised to. The comment even says only a hit before that frame counts. The fix is to decrement sweetTimer by unit.fdt() the same way timer is handled. Then the window lasts for whatever sweetFullTimer starts it at. I still need to check where sweetTimer is compared, to make sure the check is something like sweetTimer > 0. I also need to confirm it gets reset from sweetFullTimer when the ability starts.

In the explosion loop, each position is offset by direction*2*(perfectBlock-5). That value is the same for every iteration, so all numGos effects land on top of each other. Using the loop index x instead spreads them along the direction, starting at an offset of -10 times the direction. A test should check two things. A hit landing partway through the sweet window should register as perfect, and the spawned explosions should sit at distinct positions.